The reservations business class is hard to read. Its add-reservation signature spells out fully qualified nullable types. The delete method stores the looked-up booking in a variable named `idasp`, which says nothing about what it holds. Tidy both so the code reads plainly, matching the naming cleanup going on in the sibling service and activity classes. Behaviour must not change.

`AfegirReservaSE` declares its date and two time parameters as `System.Nullable<System.DateTime>` and `System.Nullable<System.TimeSpan>`. Those are exactly `DateTime?` and `TimeSpan?`, so I can shorten them without changing the signature that callers bind to. The shorthand needs `System` to be imported in this file, which I should confirm. `BaixaReservaSE` loads the `Reserve` through `FirstOrDefault` into `idasp`. Renaming it to `res` matches the `Reserve res` that `AfegirReservaSE` already uses, and it parallels the renames to `serveiExistent`, `activitatExistent` and `tipus` elsewhere.

This is a cosmetic pass only. The existing comment notes that a missing booking number leads to `DeleteOnSubmit(null)`. I'm leaving that behaviour alone and not mixing a behaviour change into a rename. A build should confirm the signature still compiles for every caller. A test should check that adding then removing a booking by its number still works as before.